Tapping the app icon does not open the main menu. MainActivity is not registered as the launcher entry, and GameActivity has no Activity registration of its own. The game should start on the main menu, with GameActivity registered as a normal portrait activity that is reachable only from inside the app.

Right now MainActivity's Activity attribute sets MainLauncher = false. GameActivity is a partial class that derives from BaseActivity and implements a long list of fragment communicator interfaces, but it has no Activity attribute at all. That means Xamarin probably does not generate a manifest entry for it. Starting it through an intent would then fail, and nothing is marked as the launcher here. I am setting MainLauncher = true on MainActivity so the app opens on the menu. GameActivity gets its own Activity attribute with the same theme as MainActivity, "@style/AppTheme.NoActionBar", the same Portrait ScreenOrientation, and MainLauncher = false.

I need the Android.Content.PM using so that ScreenOrientation resolves. GameActivity is partial, so I still need to check that no other part of the class already declares an Activity attribute. A duplicate would break the build. I also want to confirm that no other activity still claims MainLauncher, since a second one would give two launcher icons. A test should check that the built manifest has exactly one MAIN/LAUNCHER entry, which is MainActivity. It should also check that starting GameActivity from the menu works and stays in portrait.